In libXpPic's picture-rotation code, the local variable holding the JPEG encoder is misspelled `vJgpEncoder`. The name should read correctly so the code is easier to read and search. A sibling cleanup renames the vague `theFlag` in the viewer form to say what it means. Behaviour should not change.

The rotation routine loads the image with Image.FromFile and builds an EncoderParameters holding a TransformRotate90 transformation. It looks up the JPEG codec through GetEncoderInfo("image/jpeg") and saves to the path plus ".temp". The local that holds the codec is named `vJgpEncoder`, which swaps the letters of "jpg". Anyone grepping for "Jpg" misses it, and readers stumble on it.

I rename it to `vJpgEncoder` at its declaration and at its one use in the Save call. Nothing else in the method changes. Because the variable is local, no callers are affected. I don't need a new test, since the rename is purely cosmetic. Any existing test that rotates a JPEG and checks the saved output should still pass unchanged. In the same spirit, I am renaming `theFlag` in the main form to `theFormLoaded`, so the SizeChanged guard says what it checks.